A few helpers in the TM math utility class are harder to read than they need to be. There are throwaway temporaries, and DeltaAngle uses an unclear local name. Tidy these spots so the code reads plainly, and keep every result exactly the same as it is now.

Three small spots in TM carry needless noise. In get3Dpos, after scaling by GLOBAL_SCALE, the code copies p.y into a local k, writes -k into p.z and then zeroes p.y. Since p.z is assigned before p.y is cleared, setting p.z = -p.y directly reads the same value, so the temporary adds nothing. In the segment-intersection branch, ix and iy are computed and then copied into _out.x and _out.y. Assigning straight into _out keeps the same arithmetic, _str plus t times a1 or a2. In DeltaAngle the local is named tjiek, and what that name means is unclear. Calling it delta says what it holds.

I am not touching behaviour. The wrap in DeltaAngle keeps its checks exactly: subtract 360 at delta >= 180, add 360 below -180, so an input of exactly 180 still maps to -180. The only ordering that matters is in get3Dpos, where z must be written before y is zeroed. Existing tests or call sites should see identical outputs, including that 180 boundary case.